Several UI listener scripts keep their FadeInOut reference in a field named `obj`, and PlayerAI names its PlayerAIPickUp reference `Obj`. These names say nothing about what the field holds, which makes the fade calls hard to follow. The fields should carry descriptive names, with no change in behaviour.

In LevelFailListener, Awake fetches the FadeInOut component from the object tagged "Manager" and stores it in `obj`. It then calls CrossFade twice: first to 0 over 0 seconds, then to 1 over 1 second. The same `obj` name is used in LevelExitListener, LevelCompleteListener, EventHandler, LevelSettingsListener and LevelObjectiveListener. It sits right next to `refObj`, which holds a Refrences, so a reader cannot tell from the name which component is which.

I am renaming the field to `fadeInOut` in every one of those scripts, and `Obj` in PlayerAI to `pickUp`, so each name matches what the field holds. I am not restructuring how these scripts look up the component. The fields are private and serialize nothing, so no scene or prefab references break. I still need to check every use inside each class so that none is missed, EventHandler's pause and loading fades in particular. The project should compile, and fades should play exactly as before.